The UnionPay checkout no longer builds: the guest-room version check still refers to SoftVersionType.GuestRoom, which is no longer the member's name. The check has to compile again, and room money must still count toward djqMoney only in the guest-room version while its manager window is open.

In the UnionPay checkout, djqMoney is built from the voucher money for the selected payment method and product list, plus CheckoutManager.m_yhjYouHuiTimeMoney and CheckoutManager.roomKtMoney. roomMoney is then added only when the current soft version is the guest-room one and App.m_GuestRoomManagerWinodw is not null. The enum member that check names, GuestRoom, is now SoftVersionGuestRoom, so the reference has to follow it. Other files are picking up renamed members in the same pass (EmpStatus.EmpXiuXi, Constants.OperatorUserInfo, MessageBoxHelper.ShowMsgAlert), which fits that reading.

I keep the fix to the identifier. The condition's shape stays as it is. The null check on the manager window stays, and versions other than guest-room still ignore roomMoney even when it is set, as the comment says. Other places that compare against the old GuestRoom name probably need the same update, so I'll search for it. A test should confirm that roomMoney is added only for the guest-room version with the window present, and that it is left out when either condition is false.